The bug report button on the game bar creates a helper "zzBUGICON" GameObject for its per-frame update. When the button is torn down, that object stays in the scene and keeps calling Update. Teardown should leave nothing behind, so no leaked objects or stray updates remain.

The constructor of EymerichGUIGameBar_BugReport makes a GameObject named "zzBUGICON" and adds an UpdaterScript to it. It subscribes Update to OnUpdate. The object is only a local variable, so the class keeps no reference to it. The cleanup method removes the GUI component through EvilGui and sets icon to null, but it cannot reach the updater object. So the object outlives the button and keeps calling Update on an instance that has been torn down.

I'll keep the GameObject in a private field, updGo, instead of a local. In the same cleanup method, after the icon is cleared, I'll call Object.Destroy on it and set the field to null. The null check guards against running cleanup twice. Destroying the object also removes the UpdaterScript, so I don't need to unsubscribe the event. A test should confirm that after cleanup no "zzBUGICON" object is left and Update is no longer called. A second cleanup call should not throw.